The session-data helpers in the InsightService code use the generic lambda parameter name `obj` for `SessionData` records in `GetRunningDataLoads`, the server lookup and `GetAllSessionData`. Readers have to trace each query back to its source to learn what `obj` holds. The lambdas should name what they actually receive. Behaviour must not change. This is part of a wider naming cleanup across the data service.

Each of these helpers runs a LINQ query over `SessionData` records. `GetRunningDataLoads` flattens each record's `RunningDataLoads` entry for the project. The server lookup takes the first record whose `Server` matches while ignoring case. `GetAllSessionData` filters stored documents by `SessionId`. All of them call the element `obj`, which says nothing and reads as if it were an `InsightObject`. I will rename it to `data` in every lambda, including the result selector of `SelectMany`, where the two-parameter form `(data, dataload) => dataload` has to stay consistent. A longer name like `sessionData` would clash in the server lookup, where a local called `sessionData` already holds the result. So `data` is the safer choice there, and I will use it everywhere in this file for consistency.

Nothing changes in logic. The comparison is still `StringComparer.OrdinalIgnoreCase`, the `GetValueOrDefault` fallback to an empty sequence stays, and so does the `SessionId` equality filter. Other files get the same treatment, such as the session filter lambdas elsewhere. No new test is needed. The existing tests for running data loads and session lookup should keep passing unchanged, which pins down that the behaviour is the same.